In the twin-engine boat simulation step, the local values computed from the left and right shifter positions carry names that say "forward" and "reverse". They actually describe the left and right engines, each of which can be in forward, neutral or reverse. This makes the rotation and pivot logic read as if it compared forward against reverse. That is misleading, and it invites mistakes when the steering math is tuned. The wanted outcome is naming that matches what the values represent. Simulated behaviour must not change in any way.

Right now the update step maps `leftShifter` to a local called `forwardFactor` and `rightShifter` to one called `reverseFactor`. Each uses the same scheme: 'F' gives 2, 'N' gives 1, 'R' gives 0, and anything else falls back to 1. Both values then feed the heading increment for the two twin-engine inboard control modes. The formula is `(forwardFactor - 1) * leftThrottle / 600 - (reverseFactor - 1) * rightThrottle / 600` plus the rudder term, scaled by `Forward_Rotation_Factor` or `Reverse_Rotation_Factor` depending on the sign of `boatSpeed`. They also drive the pivot check, which fires when the two factors differ by exactly 2, meaning one engine is in forward and the other in reverse.

The trouble is only in naming. `forwardFactor` is not about going forward. It is the left engine's gear encoded as a number, and `reverseFactor` is the right engine's. Someone reading `forwardFactor > reverseFactor && rudderAngle < 0` would reasonably take it as "more forward than reverse". In fact it means the left engine is in a higher gear than the right, i.e. left forward and right reverse, which is what sets up the pivot about a point behind the boat. The mismatch makes the turning-direction logic hard to check.

I'll rename the two locals to `leftShifterFactor` and `rightShifterFactor`. That ties each name to the input it comes from, `leftShifter` and `rightShifter`, and to the throttle it multiplies. I considered folding the two switches into a small helper that maps a shifter character to its factor, since they are identical. But that would add a new member and change structure in what should be a pure clarity fix. I'll keep the two switch statements as they are and only change the names.

Every use of the two names has to change together: the declarations, all eight assignments across the switches, both heading-increment expressions, the `Math.Abs(...) == 2` test, and the two branch conditions in the pivot block. The pivot block continues past the visible region, so I need to check that the old names do not appear further down in the same scope. Since these are locals declared inside this block, a leftover reference would fail to compile rather than quietly change behaviour. The constants and the `/ 600`, `45.0` and `1.2` factors stay exactly as they are.

No behaviour changes, so a test should pin the existing behaviour for the twin-engine modes. Given fixed throttles, rudder angle, heading and speed, each shifter combination should produce the same `headingIncrement` and boat position as before. That especially covers the pivot cases: left 'F' with right 'R' and negative rudder, and left 'R' with right 'F' and positive rudder, where `headingIncrement` becomes 0 and `boatX`/`boatY` are recomputed. An unknown shifter character should still act as neutral.